In MakeJoint, the local variable in ConnectJoint is named springJoint, but it holds a ConfigurableJoint, not a SpringJoint. The name misleads anyone reading or changing the code. It should be renamed so it matches what it actually is, with no change in behaviour.

Right now ConnectJoint adds a ConfigurableJoint to the game object and keeps it in a local called springJoint. It sets axis to (0,1,0) and secondaryAxis to (1,0,0), locks xMotion, yMotion, zMotion and angularZMotion, and connects the Rigidbody from connectedBody. The name suggests Unity's SpringJoint, which is a different component, so someone tuning this could look for spring settings that don't exist. I'm calling it joint, a neutral name that fits a ConfigurableJoint. I'm not going with something longer like configurableJoint, because the type is already written on the same line.

The variable is local to ConnectJoint, so nothing outside the method can depend on its name. Every use inside the method has to change together, or it won't compile. The assigned values, the order and the locked axes all stay exactly as they are. This fits with the other renames I'm doing, such as a to carGraphics and assetsLoaded to assetsLoader. No test is needed beyond checking that the project builds and the joint still behaves the same.